In the drive scrubber view model, both progress handlers that work out the remaining time build the "X m Y s" text in a throwaway local called dummyStr and only then assign it to TimeRemaining. The name says nothing, and the extra step adds noise to code that is already duplicated. The display should stay exactly the same, but the code should read more clearly.

Two progress handlers turn a completion percentage into remaining time. One uses e.Completed and the other uses e.ProgressPercentage inside a dispatched delegate. Each multiplies what is left of 100 by m_SecPerCycle, rounds the result, and splits it into minutes and seconds. Each then concatenates those into a String named dummyStr and copies that into TimeRemaining. The local is used only once and adds nothing, so I will assign the concatenated expression straight to TimeRemaining in both places. The text, including the " m " and " s" parts, stays the same character for character.

I thought about pulling the shared calculation into a helper, or switching to TimeSpan or string interpolation. That would be a bigger edit and could change the output for edge cases such as negative or very large values. I'm leaving the rounding and the minute/second arithmetic untouched so that behaviour cannot shift. Nothing outside these two spots needs to change. A test, if there is one, should check that a given percentage and m_SecPerCycle still give the same TimeRemaining string from both handlers.